The map layer tests depend on the machine's regional settings. Coordinates read from the sample data with the default culture come out wrong on a locale that uses a decimal comma, so placement and heatmap checks fail for reasons unrelated to the add-in. The form-waiting helper also polls forever if the expected dialog never opens, and its file-dialog match can catch the wrong common dialog. The suite should give the same result on any locale, give up on a missing dialog, and shed dead parameters and an over-specific theme check.

`OnForm` starts a 50 ms timer and returns on every tick until a visible form of type `T` matches `when`. Nothing ends that loop, so if the dialog never shows up the timer keeps ticking on the UI thread and the test just stalls. I'll record an end time 15 seconds out. Once a tick finds no form after that time, the timer stops and is disposed, and `act` is skipped. The test then fails on its own assertion or wait, with no action run against a null form. I prefer this to throwing from the tick handler, because an exception raised inside a WinForms timer callback doesn't reliably reach the test.

`OpenFile` currently matches any form whose type name contains "CommonDialog". Other common dialogs can be open at the same moment, and then the helper types a path into the wrong one. I'll also require the title to be "Save As" or "Open". That fits the Save/Open button the helper clicks next, and it limits the match to real file dialogs.

The locale problem comes from `double.Parse(row[6])` and `double.Parse(row[7])` on the sample rows. The sample is written with a decimal point, so on a decimal-comma culture "4.8852" parses to a very different number. The RD rewrite of the CSV also builds numbers with the default `ToString` and uses them as replacement text. Elsewhere the file already spells out `ToString(System.Globalization.CultureInfo.InvariantCulture)` in long form. Rather than write that in more places, I'll add two small invariant-culture helpers on `MapKit`: `D` for parsing and `S` for formatting. Every sample-row parse, the RD replacement text, the WKT builder and the clustering CSV will go through them, so there is one convention throughout and the call sites get shorter. `System.Globalization` gets imported for this.

The thematic test has a branch that is only taken when `themed.Theme` is a `SharpMap.Rendering.Thematics.BarTheme`. It casts to that type and compares `bar.GetStyle(391.0)` with `bar.GetStyle(39.0)`. That ties the test to one concrete chart theme class and to a `GetStyle` overload on it. Probably not every chart type gives a `BarTheme`, and then the check would silently fall through to the generic branch. I'll restructure it so every non-colour type ends in the generic size comparison of `styles[2]` against `styles[3]`. For types whose name ends in "Chart" I'll also check that the pie colour keys are "Housenumber" and "Value". I'll read those keys through `dynamic` so the check doesn't depend on which chart theme class comes back.

The rest is tidying. `Pixel` takes an `ILayer` it never uses, so I'll drop it and update all three heatmap calls and the clustering centres. With that gone, the clustering test's `points` local from `AddLayer` is unused as well, so the result can be discarded. The J13 theory passes 3 for both `.shp` and `.gpx`, so the `features` parameter adds nothing. I'll assert 3 directly and keep the two extensions as the only inline data.

To verify, I want the coordinate, heatmap and clustering tests to pass the same way under an invariant culture and under a decimal-comma culture such as nl-NL. If they still differ, some parse or format has been missed. I also want a test whose dialog never appears to end after the 15-second limit instead of hanging. The file-dialog match should still find the real Save As and Open dialogs used by the tests that add map files.